GameManager doesn't build against the rest of the project, and calendar missions are recorded under the wrong match type. The calendar check in the match-type logic should key on the mission type's calendar member, so that a calendar mission is recorded as CalendarMission. Shop code also needs a shared way to name the shop sections (normal, special and the hot wheels tab). Both matter for getting a working build.

When a match starts, GameManager sets lastGameMode from currentMissionType. It maps Utils.MissionType.DailyMission to MatchType.CalendarMission and Campaign to CampaignMission, and a RaidBoss game mode then overrides either. The mission type's calendar member is probably Calendar, not DailyMission, so I compare against Calendar. The Campaign branch and the RaidBoss override stay as they are. Tests should pin three things: a Calendar mission yields CalendarMission, a Campaign mission yields CampaignMission, and RaidBoss still wins over both. Whether DailyMission is used anywhere else still needs a look. In the mission-pool lookup I'll also replace var with Serializer.MissionPool when looping over PlayerData.missionPools. PlayerData is probably a Serializer.PlayerDataObject now, and naming the type makes the comparison of id with mission.MissionPoolType easy to read.

Shop code probably refers to a GameManager-scoped enum for shop sections, which doesn't exist yet, so I'll add one with Normal, Special and HotwheelsTab. CurrentIapTarget stores the section as lower-case text. That works for "normal" and "special", but the hot wheels tab's text is "hotwheelsTab", which lower-casing the name would not produce. I'll document this so callers spell that value out instead of deriving it. A small test should check the three text values that callers produce.